Three marker problems in the analog demod measurement, in both the stereo and the standard variants. First, when the selected marker is turned off, its readout annotation still shows. Second, changing the marker X readout format does not refresh the X readout the way a change to the X value does. Third, after a span change, a delta marker on the AF spectrum or demod waveform graph is drawn at its relative X value, not at its real position. The RF and envelope graphs already draw it at the real position. Markers should read and draw the same way across all graphs.

When a marker mode changes, the handler calls RemoveAnnotation if the changed marker is the selected one and is now Off. Right after that, it always calls ActivateAnnotation for the selected marker's trace. So turning off the selected marker hides its readout and then shows it again at once. The comment says this is meant to restore visibility while the window still holds a marker, but it does not check the selected marker's own state. I will guard the ActivateAnnotation call so it runs only when the selected marker's mode is not Off, and update the comment to match. The other variant has the same unconditional call before AssignYUnits, so it gets the same guard.

MarkerX_ValueChanged gets its index from m_markerX.FindIndex(sender). This handler is probably also wired to the "MarkerXFormatChanged" boolean parameter array. When that array raises the event, FindIndex on m_markerX returns a negative index, and the next m_markerX[i] access fails. As a result, a format change never refreshes the X readout. I will keep the existing lookup first. If it returns less than zero, I will look the sender up in the array from m_data.SafeGet, so the rest of the handler runs unchanged with a valid index. If a sender matched neither array, the index would still be negative. The fallback does not cover that case, so I should check that nothing else is subscribed to this handler.

In the span-changed path, the AF spectrum markers (Am, Fm and related traces) and the demod waveform markers (the Demod traces) take their graph X from m_markerX[i]. In Delta mode that value is probably the offset from the reference marker, so the graph draws it at the wrong place. The other variant even notes that these graphs use MarkerX in Delta mode while RF and envelope do not. Using m_markerXAbs when the mode is Delta, and m_markerX otherwise, makes them consistent. I prefer this to changing what m_markerX holds, because the readouts depend on the relative value.

Tests should cover three cases. Turning off the selected marker should leave no readout, and turning off a non-selected marker should keep the selected marker's readout. Toggling the X format should update the X text without throwing. A delta marker on the AF spectrum and on the waveform should keep its absolute position after a span change, in both variants.